When I change the RS-232 port settings in the Program FS950 dialog and write them, the dialog reports "Write Settings Complete." but the logger keeps running on its old serial settings. It only picks up RS-232 settings at a reboot, so the change silently does nothing until someone power-cycles it. After a successful write that changed the RS-232 settings, the logger should be rebooted and reconnected, and the dialog should report and close the way it does after a reboot.

The write in this dialog can finish on two paths. One ends at the final "if we get this far, successful" step, which calls ShowWriteSettingsResult. The other is the else branch that reports the result before the BL9000 sequences are started. Neither path checks whether ProgrammingData.Rs232PortSettings was modified. The logger applies RS-232 settings only when it reboots. Probably the only reboot the app triggers today is the one at the end of RestoreFactoryDefaults. I could route this through RestoreFactoryDefaults, but that would also wipe the settings the user just wrote. So I'll add a RebootLogger to the FS950 connection and its interface. It queues the same program sequence RestoreFactoryDefaults ends with, then disconnects and waits for the reboot. A BADRESPLEN result counts as success, because the logger may drop the line before it replies.

In the dialog, a helper checks ProgramSettingsModifiedFlags against NothingModified and returns false when nothing changed, so the normal result message still shows. When the flags are set, it sets SettingsWrittenSuccessfully and clears the modified flags so the reboot isn't repeated. It then raises OnRebootLoggerStarting and starts the reboot, routing the completion to OnRebootLoggerSuccess or OnRebootLoggerFailed with the exception. I'll call it on both completion paths. On the early path it skips the else branch entirely, and I still need to check that skipping the BL9000 start there is acceptable. A test should pin down that an unchanged RS-232 write reports normally with no reboot, and that a changed one reboots and reconnects.